On the tests master-file form, ten button tooltips (cancel, accept, define unreportable results, delta checks, organism group, antibiotics group, findings, culture quantity, sources, procedures) fill their entity name from a shared mapping label. That label is not tied to the form showing the tooltips, so the entity named in them can be wrong for this screen. The tooltips should name the entity this form edits. The localized texts, the non-formatted tooltips and the fixed checkbox text should stay as they are.

Right now the setup code gives some buttons a tooltip taken directly from a localized string. Ten of them instead build the text with string.Format, passing EntityMappings.Label as the single argument. The comment above that block says each resource string must contain a matching placeholder, or string.Format throws a FormatException. After those ten, both checkboxes get the same literal Spanish text, which is not localized.

The problem is where the inserted word comes from. EntityMappings.Label is read through the EntityMappings type, so it is not tied to this form instance. It probably reflects some global mapping and not the entity this editor works on. The form should supply its own label, and I plan to read it from EntityLabel, which belongs to the form or its base editor. I still need to confirm that EntityLabel exists there and is set before this tooltip setup runs. If it is only filled in later, for example after load, every tooltip would be formatted with an empty value.

I am changing only the argument, not the resource strings. Rewriting the localized texts so they no longer need the entity name would touch every language. It would also drop information the tooltips are meant to show. I also do not want to change the shared mapping so it happens to return the right value for this form, because other screens probably read it too. Switching the argument keeps each call to string.Format the same shape. The placeholder expectations stay exactly as before, so the FormatException warning remains accurate, and I only reword the comment to name the new source. The unformatted tooltips and the checkbox literal stay untouched.

There are a few edge cases. If EntityLabel is null, string.Format treats it as an empty string, so the tooltip loses the word but nothing throws. The button names do not match their tooltips: clearButton describes organism groups, pasteButton antibiotics, refreshButton culture quantity, and so on. I am leaving those pairings exactly as they are, since this task is only about the inserted label. Other editors that still format with EntityMappings.Label probably need the same look. I should check them before deciding whether to leave them alone.

A test should open the tests master-file form with a known entity label. It should then assert that each of the ten formatted tooltips contains that label, and that none contain the value from the shared mapping when the two differ. It should also check that the plain tooltips and the checkbox text are unchanged. A further check should run the formatting against each shipped culture's resource strings and confirm that none throws a FormatException. Finally, a null or empty label should produce a tooltip without an exception.